When the start date on the fault entry screen is changed, the hours field stays stale. Moving the start back by one day should immediately show 24 hours, so the duration always matches the chosen start date and time.

At present the start date picker only recalculates the duration when its focus changes. It calls CalculateDuration with the picker's DateTime and the time span, then copies Hours into HoursEditText. A user who picks a new date without moving focus sees an out-of-date hours value. I want the recalculation tied to the date actually changing, so I am switching the handler from FocusChange to DateChanged. The body stays as it is, and it probably still fills the minutes field the same way the other handlers do.

The test needs to pin this down. The screen starts with a start date five minutes in the past and hours at "0". Typing a date one day earlier into start_date_picker should show edittext_hours as "24". The time part stays about five minutes back, so the duration comes out as 24 whole hours. The test driver's Type on a DatePicker probably needs to raise the date-change event, and that needs a look.